Importing a folder a second time creates a new, separate event for the newly found files instead of adding them to the event the folder's first import made. Re-imported files should join the existing event so that a folder's photos stay together.

When an import starts, `bjv` loads the known pictures but sets `eventsByDrive` to an empty dictionary. The code that places files into events therefore never sees events from earlier imports. Every run builds a fresh `Event`, adds it to `eventsSet` and, when `lastImport` is not null, to `lastImport`, and a re-imported folder ends up split across two events.

The fix I want is to seed `eventsByDrive` from what the library already holds, using `Executor.EventSet_EventTags()`. That keeps the lookup structure the import already uses. The other route would be to search the stored events each time a file needs one, which would duplicate the existing lookup. I still need to check that `EventSet_EventTags` returns the same `Dictionary<string, List<Event>>` shape. Its keys also need to match the ones the import builds. If they don't, the match silently fails and a new event is created anyway.

The existing re-import test should pin the result down. After the second import, `EventsSet` must contain exactly one event. That event must hold two files: the old one and the undated one. The refused file must not count.